Several game tests reach past the interface when they should act the way a player does. One closes a debug screen by calling CloseScreen instead of pressing Escape. The trash removal test sets MyTrashRemoval.Static.PreviewSettings directly, both the player distance threshold and the Enabled flag, when it should use the admin menu (F10). Because of these shortcuts, the tests would still pass if the key handling or the admin menu's Trash page stopped working. The tests should drive these behaviours through the real keys and controls, so that the player-facing path is what they check.

At present the debug-screen test opens the screen, asserts that the last screen is a MyGuiScreenDebugBase, and then calls screen.CloseScreen() itself. The trash removal test places a timber frame near the player. It then writes 100 into PreviewSettings.PlayerDistanceThreshold, spawns a one-block grid 140 m away, runs 30 frames and asserts the grid survives. Next it ORs MyTrashRemovalFlags.Enabled into PreviewSettings.Flags, runs 10 more frames and asserts the far grid is marked for close. The removal logic gets exercised, but the path a player actually uses does not: the Escape key and the admin menu's pages, textbox and check boxes are all skipped.

I'll use the helpers in the GUI test class. Tap already sends Escape and F10, Click and Type already drive controls, and Descendants finds controls by type. Closing the debug screen then becomes a single Tap of Escape. For the trash test, I tap F10 and get the MyMedievalMasterScreen. I click its focused control, which should be the admin mode check box, since other tests now toggle admin mode the same way. I open the first combobox, the page list, and click the Trash entry. I'm picking the entry by a fractional position, (0.5, 3.5) of the combobox's size, which puts it three rows down the drop-down list. That is fragile if the page order changes, but the items carry no obvious text to match on, so I'll accept it.

On that page I take the last textbox as the distance field. I click it, type backspaces equal to its current text length followed by "100", and press Escape. Backspacing by the existing length, rather than assuming the field starts empty, keeps the test working whatever default the field shows. The test's comment says the menu opens again on the Trash page. For the second step, I press F10 and find the MyHorizontalAnchoredControlParent whose left label reads the Enabled flag's name, formatted from MyTrashRemoval.GetName with an empty argument. I click its right control, then press Escape. Matching on the label's text is sturdier than taking the check box by position.

There are a few edge cases. Typing into a textbox may only commit when focus moves away or the screen closes, so the Escape before spawning the far grid matters. It is probably what applies the value to the preview settings. If the admin check box isn't the focused control, the Trash page may not even appear, so that first click is essential. The near grid still has to stay after enabling, and the remaining assertions already cover that.

The test should pin down three things. The far grid must survive 30 frames while removal is off, even with a 100 m threshold entered through the UI. It must be marked for close within 10 frames once the check box is ticked. The near frame must remain.